The window tests (inventory, journal and windows) build their own private story database, with a hand-copied list of the UI's lines plus the chapters' lines. They hand it to the game scene. The game itself now takes its UI lines from a single shared story database that the menu and the game scenes both use. The tests therefore no longer check the lines the game really ships. Their copied list can also drift from the real one. The tests should read the game's own story database for the UI, and supply only the chapter lines that the project lacks.

Today the window test base keeps a static StoryDatabase, `Db`, made with ScriptableObject.CreateInstance. A static constructor fills it with a hard-coded list. Part of that list is UI keys such as "UI/NewItem", "UI/Notes/NewNote", "UI/Hints/Location" and "UI/Objectives/Objective". The rest is chapter keys such as "Items/Key", "Notes/Letter/1" and "Journal/1". `Build` passes that database to Scenes.MainScene as `text: Db`, and `Line` makes a StoryLine by setting StoryDB and LinePath directly.

The host no longer works that way. Scenes.Text is now the one story database the menu and game scenes share. It loads the "StoryDatabase" resource, and if that is missing it builds one that already holds the UI lines. GameUI has lost its `text` parameter and takes lines from Text through GetLineRaw. So the test's private database has nowhere to go. Its UI entries also duplicate what Text already holds, and the two copies could disagree without anyone noticing.

My plan is to make `Db` a property that returns Scenes.Text, and to drop the UI keys from the test list altogether. The chapter keys still need to exist somewhere, because the project does not ship them. I keep those in a static array of key and value pairs. In `Build`, before Engine.Build, I write them with Db.AddLocale("en-us", ...). I could have kept a separate database just for the chapters. But the chapters' StoryLines and the UI's lines should resolve against the same asset the game uses, so adding to the shared one is the honest choice. `Line` becomes Db.GetLineRaw(path), the same way GameUI builds its lines, so test lines and game lines are made alike. The MainScene call drops the `text:` argument, and the header comment now says the lines live in the game's database.

Adding in `Build` instead of a static constructor matters. If Text comes from Resources.Load, the asset probably outlives a single test, so the lines must be there each time a scene is built. If Text builds a fresh instance on each read, a once-only static fill would be lost, while writing just before the scene is built still works. One thing I need to check is how AddLocale behaves when a key is already there. Every test calls `Build`, so the same keys get added over and over. If AddLocale appends another value rather than replacing it, lines could pile up, and that needs a look. Another edge is reading Db more than once per test: when the resource is missing, each read may give a new instance, and the lines I add could land on a different one from the one the scene uses. That also needs a look.

Other files move with this. GameUI loses its parameter. MainScene presumably no longer passes text through, which still needs a look. The help screens and the input tests now lean on Text's "UI/Unassigned" and "UI/Help/..." lines. Any other caller that passed `text:` will have to stop.

The tests should pin down a few things. The inventory's "New item " notice, the notes' and hints' headings and the objectives' text must show the strings that come from Scenes.Text, not copies. Chapter lines such as "Notes/Letter/1" must still resolve after `Build`. A second test in the same run must see the same values, with no doubled or stale entries.